StmTHS2, which gives entropy from temperature and enthalpy, finds pressure with a plain root solve from Pmin() up to 50 MPa. It ignores the two-phase region, can fail or land on the wrong root, and caps pressure. It should return the correct entropy over the full valid range.

Today StmTHS2 calls If97.Solve on StmPTH2(p, T) - h with pressure running from Pmin() to 50, then takes entropy from StmPTS2 at that pressure. This has several gaps. It works on pressure and temperature only, so it never sees the two-phase state at saturation, where enthalpy is not a function of p and T. It also assumes the enthalpy residual changes sign over that span, and it caps pressure at 50 even where higher pressures are allowed. StateByP already handles inverse lookups from T and a property slot. It searches in ln p, checks two-phase first, and sets its upper pressure bound by T against T25, using 50.0 or 100.0. Its comment lists slots 3 (s) and 4 (v).

Enthalpy sits in slot 2 of the state array (StmPTH2 reads index 2), so I can call StateByP(T, h, 2) and read entropy from index 3. Writing a separate solver would only repeat the search StateByP already does. I need to check that StateByP's internals don't rely on k being 3 or 4, for example through a monotonic direction assumption, since enthalpy against pressure at fixed T may behave differently. I will widen the doc comment to include slot 2. Tests should cover a subcooled point, a superheated point, a two-phase h at saturation T, and a high-pressure point above 50 MPa below T25, checking round-trips against StmPTH2 and StmPTS2.